Directory lookup sometimes returns the wrong entry: when the rest of a searched path happens to equal an intermediate directory's own project path (for example "b\b"), the search stops at that directory instead of descending. Also, creating directories from a path ending in a backslash should return the last real directory rather than recurse on an empty remainder.

SearchDir first compares the entry's own ProjectPath, lower-cased, against the argument. It then takes the first path component, finds the matching child and calls SearchDir on that child with the remainder. So the self-check runs again on every child, but now against a relative remainder and not a full project path. If a child's full ProjectPath equals that remainder, as when looking up "b\b" from a root whose child is "b", the child returns itself and the real target is never reached. I'll keep the public SearchDir signature and move the body into a private helper that takes a flag saying whether to match self. The public entry passes true, which keeps today's top-level behaviour. The recursive step passes false, so only the component walk decides. A test should look up "b\b" and "a\a" style paths, plus plain nested ones, and check that the deepest entry comes back.

CreateDirs splits at the backslash, gets or creates the subdirectory, and recurses on the substring after it. With a trailing backslash that substring is empty, and recursing on an empty path probably gives a bogus entry or fails. When the remainder is empty I'll return the subdirectory directly. Tests should cover trailing-slash input, and calling it twice on a path that already exists to show nothing is duplicated.